The database update code no longer builds against the current data library. It still refers to namespaces and enum members that have been renamed or removed, so the setup program's update cannot be compiled or exercised in tests. The step that moves mailing file-name templates from report tasks into shared template rows is affected too. It should build cleanly against the present library and behave as before: one shared template row per text for equipment and for measure schemes. Tasks with a null template should get no reference. Without this, installs and upgrades cannot be verified.

In this step I build dictionaries of existing ReportFileNameTemplate rows, keyed by Template text and filtered by ReportObjectType and ReportType.Mailing. Then I walk the report tasks. For each one I read the equipment and measure-scheme template strings, reuse or create a shared row, and set a reference on the task. The code uses ReportObjectTypeEnum.MeasuredScheme both in the lookup filter and when it creates new rows. It also imports ObvaTo.Common, and it calls GetValue unqualified, relying on the static import of VspDataHelper.

The data library now calls the member MeasureScheme, and the code still imports ObvaTo.Common, so the file fails to compile. Renaming the member to MeasureScheme in both places keeps the filter and the creation in step. If only one of them changed, the dictionary would stop finding rows this step creates, and duplicates would appear. I should confirm the numeric value behind MeasureScheme is the same as the old one. Existing rows are compared after a cast from the stored int, so a changed value would quietly miss every existing template. Once the Common import is gone, the bare GetValue probably no longer resolves cleanly to the VspDataHelper overload. Another GetValue in scope, possibly from the step's base class, could take over or make the call ambiguous. I could rename something or lean on the static import, but writing VspDataHelper.GetValue explicitly is the least surprising choice and pins the intended overload. I keep the static import because other calls in the file may still use it.

The same kind of cleanup is needed across the update project: stale usings for ObvaTo.Common, Common and the Ts6 namespaces, and enum members renamed in the data library (the alter-column nullable flag and the energy-account scheme type). WorkStep on the base step class also becomes an ordinary virtual method with an empty body. Steps that override it are unaffected, and a step that has nothing to do no longer needs its own empty body.

A test should drive SyncBase the way the setup program does, on both a fresh install and an update from an older version, and then check that the database version check passes. For this step, report tasks that share template texts should end up pointing at one row per text and object type, and tasks with null templates should get no reference.